The gacha process page gives its figure-texture widget an unclear property name, Girgle. It should be named for what it shows: the figure art loaded from "Texture/Figure/k02_p70". This is part of a wider cleanup of confusing member names across the UI pages. It matters so the gacha page reads clearly when maintained.

In GachaProcessPage, the private property Girgle returns the UITexture on widgetCollector.collects[8]. The page hides it on setup, requests "Texture/Figure/k02_p70" through ABAssetModel, and in OnTextureLoaded re-enables it and assigns the loaded texture as mainTexture. The name Girgle is unclear and says nothing about the widget's role. The asset path shows it is the figure image, so Figure is the natural name.

This is a rename only. The getter stays the same: same index, same component lookup. The early return when widgetCollector is null also stays. The property is private, so only the three uses inside this class need updating, and the compiler will catch any I miss. In the same pass, MailListPage and BattlePage have a tmp field renamed to topPage, and MailContentPage has IsWriteMailClose renamed to EnableMailWrite. No test needs to pin down new behaviour. Checking that the figure still appears after loading is enough.